The property grid and designer treat the volume-rendering settings' default values inconsistently with the intended defaults. The sampling rate should default to 256, the target frame rate to 25 and the inertness rate to 200. Then Reset and designer serialization treat those values as the defaults.

Three public properties carry DefaultValue attributes: ManualSamplingRate, TargetFPS and Inerthness. These attributes currently declare 512, 20 and 100. The attribute does not set a value. It tells the designer and property grid which value counts as default. That decides whether the value is shown bold, whether Reset restores it, and whether it is written into designer-generated code. If the declared default and the real starting value disagree, forms get noisy serialized assignments and Reset gives an unexpected value. I am updating the attributes to 256, 25 and 200 and leaving the Description texts and accessors alone.

The attribute alone does not change runtime behaviour. I still need to check where m_manualSamplingRate, m_targetFPS and m_inerthness get their initial values, probably in field initializers or the constructor. They should hold exactly these numbers, and if they don't, they need the same update. A test should create the component and compare each property's value with its DefaultValueAttribute via reflection. That pins the two together.